Several controls on the calorimeter window do not work. Typing an averaging time into the Average box does nothing, so readings cannot be smoothed. The screenshot button does nothing when clicked. The EEPROM button stays disabled even after the meter's EEPROM data has loaded. Entering a timed-logging duration over 600 hours shows the error, but the reset clears the wrong fields, so the rejected duration stays in its boxes. I want each control to do what it promises. These are everyday controls, and a user testing the window hits every one of these problems.

I start with the timed-logging check. When LogTimedHours exceeds 600, the code shows the error and writes "00", "00" and "10" into LogHoursTXT, LogMinutesTXT and LogSecondsTXT. The duration being validated feeds LogTimedDuration, and it is probably typed into the TD-prefixed boxes. So the reset lands on the wrong set of fields, and the user's rejected entry stays visible. The fix is to point the three assignments at TDLogHoursTXT, TDLogMinutesTXT and TDLogSecondsTXT. The comment about LogTimedDuration keeping its previous value on rejection still holds, because the Else branch is untouched.

The Average box has no KeyPress handling here, so nothing applies the value. I want digits filtered through onlyNumbers2, and I want the value applied only on Enter (Asc 13), not on every keystroke. A partly typed "0." must not be treated as a request. I parse with the current culture, clear AverageList, and then branch. Zero hides AverageLBL and ToolStripSeparator5 and resets the label text. A value from 0.2 to 99 shows the label in orange as "Average: N s". It sets AverageListCount to the ceiling of the value in milliseconds divided by TimerAcquisition.Interval, so the sample count follows the real tick rate and is not hard-coded. It also turns on TrendGraph.Average. Anything else zeroes AverageVal and shows the range message, and a parse failure zeroes it and says "Not a number". One case to check is an empty or whitespace box on Enter: the handler skips it rather than throwing.

For the screenshot I capture Me.Bounds with CopyFromScreen into a bitmap the size of the window. I offer a SaveFileDialog filtered to BMP with OverwritePrompt on, and save only on OK with a non-empty file name. Cancelling simply drops the bitmap. Capturing from the screen rather than using DrawToBitmap means whatever covers the window is captured too. I accept that, because users expect exactly what they see.

The EEPROM button is simpler. The routine that copies Lambda_Names, rebuilds the lambda slide menu and hands CalorimetroEEPROM1 to EEPROMForm is the point where the EEPROM data is ready. That is where EEPROMBTN should become enabled. Enabling it earlier would open EEPROMForm with no data. I still need to check that nothing else disables the button again after connect.

For tests, the window fixture connects a simulated meter, and the Keys helper sends each character through OnKeyPress, never appending the carriage return. That fits the Enter-only design. I would test five things. Typing "1" and Enter makes AverageLBL visible with "Average: 1 s". Typing 0 hides it. Typing 150 raises the range error and leaves AverageVal at 0. EEPROMBTN is enabled once the connection finishes. A duration over 600 hours restores the TD boxes to 00, 00 and 10. The screenshot depends on a modal dialog, so testing it probably needs the dialog bypassed or needs to be done by hand.